In the object-kind database class, local names inside the LOD setup routine and the JSON loading routine are vague. There is a `num` for the number of LOD files, another `num` for the number of JSON rows, and an `obj` for each parsed row dictionary. A reader has to work out what each one counts or holds, and the shared `num` makes the two loops look more alike than they are. The names should say what they mean so this loader is easier to read and maintain. Behaviour, data read and defaults must stay exactly as they are.

There are two routines to touch. The first resets `kind.disDraw` to zero and then loops over `kind.lodFile`, acting on each entry that is not null or empty. Its bound is stored in a local `num` taken from `kind.lodFile.Length`. The second deserializes JSON text with MiniJSON into an `IList`. It also stores the count in a local `num` and loops over every element, casting each one to `Dictionary<string, object>` under the name `obj`. From that dictionary it fills an `objKind` through `dbUtil.GetString`, `GetFloat` and `GetInt`, sets up three LOD slots (hi, lo and base file, prefab and scale), and then calls `SetupWork` and `Add`.

The code works. The problem is only readability. `num` says nothing about what is being counted, and the same name means LOD files in one place and JSON rows in the other. `obj` is about as generic as a name can be, and it is passed to more than twenty `dbUtil` calls. Anyone checking which source a field comes from sees `obj` everywhere without any sense that it is one record of the table. I plan to rename the first count to `lodCount`, the second to `rowCount`, and the dictionary to `row`. That matches how the JSON is used: a list of rows, each with named columns.

I could go further, for example by replacing the counts with direct `.Length` and `.Count` checks in the loop conditions, or by turning the loops into `foreach`. I'm not doing either. A `foreach` over the `IList` would change the element type to `object` and need the cast done in a different place, which goes beyond a naming cleanup. Keeping the cached count leaves the loop shape the same, and each is still computed once before the loop. Renaming only leaves no room for a change in behaviour.

The main risk is missing one use of `obj`. Every `dbUtil` call in the loader must switch to `row`, including the nine LOD lookups further down, which are indented with tabs unlike the rest. If I miss one, the build fails instead of anything going wrong quietly, because `obj` will no longer exist in that scope. The keys, the defaults (such as `"null"` for id, `0.5f` for dropRadius, `1.0f` for bookScale and `"default"` for the LOD scales) and the `lodNum` of 3 all stay exactly as they are. I will also keep the odd spacing, such as `GetString(row,"id", ...)` without a space after the comma, and the Japanese LOD comments. Those are outside this change and touching them only clutters the history.

Nothing outside these two routines should need changing. The names are method-local, so no caller or serialized field refers to them. As far as I can tell `row` and `rowCount` do not clash with anything else in scope. The compiler will confirm that, since a clash with a local would be an error.

For testing, the useful check is that loading the same JSON gives the same `objKind` entries before and after: id, path and actionid, each float offset, unknownIcon and image, and the three LOD file, prefab and scale entries, including defaults when keys are missing. A small fixture with one full row and one sparse row would pin this down. A second check is that the LOD setup routine still visits every non-empty `lodFile` slot.